Tests that need a particular interactive object, such as a pressure plate of a given kind, fail at random, because each floor's objects are drawn at random and the floor a test asks for may have none that fits or can be reached. Some tests already work around this by scanning a fixed range of floors on their own before asking for the object, which repeats logic and hard-codes a floor count. Finding "the first fitting, reachable object at or below a floor" should be dependable and shared, so tests stop being flaky and no longer carry their own search.

Right now `next_to<T>` walks `all<T>(floor)` for one floor only. For each object it checks the optional `fit` predicate and asks `beside(c)` for a reachable neighbouring cell. On the first match it moves the player there with `go`, calls `Dungeon.instance.kill_em_all()`, advances two frames and returns the cell, the object and the step direction. If nothing on that floor fits, it throws "no T to reach on floor N". Since objects are randomised per floor, any test that picks a single floor can fail on an unlucky seed.

Two tests already handle this themselves. The chest-plate test and the arrow-plate test each work out `f` with `Enumerable.Range(1, 4).First(...)`, repeating the same `fit`-and-`beside` check, and only then call `next_to<Plate>(f, ...)`. That means the chosen floor is scanned twice, a floor limit of four is hard-coded with no link to the dungeon's real size, and the next test that needs this will probably copy it a third time.

I'll put the fallback into `next_to` itself. It loops from `floor` up to `Dungeon.instance.floors.Count`, exclusive, and on each floor runs the existing scan, sending the player to whichever floor `f` gave the match. The upper bound now comes from the dungeon, not a literal, so it follows the number of floors that actually exist. The requested floor is still tried first, so callers that always found a match there behave as before. When nothing is found on any floor the exception remains, reworded to "from floor", because the search now covers more than one floor. The comment above the method needs to explain the fallback, and `kill_em_all` still runs after `go`, so it clears the floor the player ended up on, which is what "monsters of that floor" should mean.

Once that is done, both tests drop their own `Enumerable.Range` search and just call `next_to<Plate>(1, ...)` with their predicate. The arrow test's comment loses the "taken on the first floor below that has one" part, since the helper covers it now. Every other caller of `next_to` gains the fallback too. I should check that none of them depends on the player staying on the floor it passed in. Any that reads `floor` afterwards instead of the returned cell might now disagree with where the player actually is, and that needs a look.

Edge cases: if `floor` is not below `floors.Count` the loop never runs and the call throws straight away, which is the right outcome. Also, `beside` returning null on one floor just moves the search onward instead of failing. The tests should confirm that the plate tests pass across random layouts and that, once a plate is found, the player lands on the plate's cell after `step`, which the chest test already asserts.